The field-dispatch methods in the ApiDataContract message classes compute the id bucket as `Int32 HASHCODE = (fieldId % 10);`. That is, the arithmetic sits inside redundant parentheses. It is only noise, but it is repeated in every getter, setter, element factory, field-definition lookup and attribute lookup across many classes, and it trips style checks. The ask is to drop the redundant parentheses everywhere this pattern appears so the classes read cleanly and consistently, with no change in behaviour.

getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute each compute the last decimal digit of fieldId and switch on it, and all but getElementInstance then confirm the exact id, such as 633272 in bucket 2. The remainder is wrapped in parentheses that do nothing. An assignment binds looser than `%`, so `(fieldId % 10)` and `fieldId % 10` are identical. The fix is purely cosmetic: remove the outer parentheses and leave the bucket logic alone.

I am not folding the switch into a direct id comparison, and I am not touching the doubled parentheses in `if ((fieldId==633272))`. That cleanup would be a separate, larger edit. Keeping this pass to the remainder expression keeps the review trivial.

The same pattern appears in the sibling classes. Some use other local names, like `d` and `switchExpr`, and some have an empty switch, as getElementInstance does here. Those all get the identical treatment so the codebase stays uniform. Negative ids still produce negative remainders that match no case, exactly as before.

No test needs new behaviour. Existing round-trip tests of get and set by id, plus the null result for unknown ids, should pass unchanged, and a clean compile is the main check.